When someone edits the algorithm text of a section, for example to define item sizes for more zoom levels than the defaults, and leaves out the empty line that separates the item-size part from the visibility part, the result is wrong. The item-size lines get parsed a second time as visibility thresholds and overwrite them. Displaying items can also fail once the edited lists no longer match the Less and More lists they are blended with. A missing visibility section should leave the visibility thresholds as they were, and displaying items should keep working.

UpdateAlgData splits the text into lines and chains two calls to UpdateAlgDataForList: the item-size section first, then the visibility section on whatever the first call returns. Inside UpdateAlgDataForList, an empty line ends the section, and the method reassigns its own `lines` parameter to the lines from that point on, capped at 100. It then returns `lines` when parsing succeeds. If no empty line is ever reached, `lines` is still the full input. The method returns it unchanged, and the visibility call reparses the same item-size lines. Those lines parse cleanly, so `_suportingPointsListForItemVisibility` is replaced with item-size data. The comment above the chained call says neither list changes only when the first section fails, and that hides this case.

I'll keep a separate local for the lines handed to the next section. It starts as an empty array and is filled only when an empty line is found. The parameter then stays as the input, and the success path returns that local. With no separator, the visibility parse gets an empty array. It fails on "no supporting points found" and leaves the visibility list as it is. That is the same outcome as when the size section itself fails, so the comment at the call site should describe both cases. Another option is to detect the missing separator at the call site, but fixing what the method returns keeps the contract in one place.

The second problem sits in the blend step that builds the displayed thresholds from the mid, Less and More lists. It indexes `pointsMore[i]` or `pointsLess[i]` by the mid list's position, and `ImportanceList[j]` by the mid point's position. UpdateAlgData replaces only the mid lists. So if a user adds zoom levels or importance entries, those indexes run past the end of the Less or More lists and throw. Position is also the wrong key, because what belongs together is the zoom level. I'll look up the Less or More point whose ZoomLevel matches the mid point. If there is none, the mid point blends with itself, which is the same as factor 0 for that level. For importance entries past the end of the blend point's list, I fall back to the mid entry. A mid point with fewer entries than its partner just ignores the extras, since the loop runs over the mid list.

The re-sorting of replacement lists after parsing stays as it is. I should check that the ZoomLevel lookup does not depend on any sort order, and it doesn't, because it searches by value. The 100-line cap on the next section also stays.

A test should build a section model and set AlgDataTextFormat to five zoom levels of item-size points with no separator line. It then runs CmdAlgFixedAmountItems and asserts that GetItemsToDisplay still gives the earlier visibility values 0.9, 0.5 and 0.04. That covers both the overwrite and the blend no longer throwing.